Several names in this line-glue inspection class are misspelled or misleading, which makes the code harder to read and search. The input image field is spelled "intputImage", the region-painting helper is "Painrgb" with a "painregion" parameter, a local holding the operator name is "Opeatorstring", and the three images produced by reducing the input to a region are called "tempputImage0/3/4", which hides what they hold. Please give these clear, correctly spelled names. Inspection results, painted output images and the folder layout for saved images must stay exactly as they are.

The class keeps its working images in a group of fields marked [NonSerialized]. The image linked in from an upstream unit is stored in `intputImage`. It is shown in the window, rotated by the affine step, cloned into `ResultImage`, and repeatedly narrowed with `ReduceDomain` into `tempputImage0`, `tempputImage3` and `tempputImage4` before thresholding. Defects are marked on `ResultImage` by `Painrgb(HRegion painregion, r, g, b)`. For a single-channel image it paints three copies and composes them. For a three-channel image it paints the HTuple colour directly. The image-saving routine builds its folder paths from a local called `Opeatorstring`.

The code works. The problem is readability. "intput" and "Painrgb" look like typos, and "Opeatorstring" is one. "tempput" says nothing about the content. Each of those fields only ever holds the input image reduced to some region, so I will name them `reducedImage0`, `reducedImage3` and `reducedImage4`, keeping the numeric suffix that ties `reducedImage3` and `reducedImage4` to `region3` and `region4`, while `reducedImage0` is reduced to several regions, including `region0`, `stepBand` and `hRegion`. The others become `inputImage`, `PaintRgb` with a `paintRegion` parameter, and `Operatorstring`.

I am limiting this to a pure rename and changing no logic. The code has other odd spellings that I leave for now, such as `temprengion`, `Cholidregion0`, `colBegion0` and the `Operatname` member. `Operatname` in particular may be serialized, or set from other files, so renaming it carries more risk than this change needs. Every call site of the renamed method and every use of the renamed fields inside this class has to be updated together. That covers the rotation step, `ResultImage = inputImage.Clone()`, the null check, each `ReduceDomain` block and every `PaintRgb` call, including the orange contour paint and the loop over `temprengion`.

`intputImage` and `Painrgb` are `internal`, so other code in the assembly could reference them. The UI form is a likely candidate. I still need to search the project for both old names, and a full build will confirm nothing still points at them. The three reduced-image fields are private, and `Opeatorstring` is a local, so those renames stay inside this file.

Serialization is the other edge case. All of the renamed fields carry [NonSerialized], so saved configurations should not depend on their names, and loading older saved settings should be unaffected. The folder layout does not change either. `Path.Combine` uses the variable's value, not its name, and the literal segments "Origin", "Result", "OK" and "NG" stay the same. The parameter rename in `PaintRgb` has no effect outside the method body, because every caller passes the region positionally.

There is no new behaviour to assert, so a test should show that nothing moved. First, the project builds with no lingering references to the old names. Second, running the inspection on a known image gives the same pass or fail result and the same painted regions on `ResultImage`, for both a single-channel and a three-channel input. Third, saved images land under the same date, product, operator, Origin or Result, and OK or NG folders as before. A quick check that saved settings still load would confirm the [NonSerialized] reasoning.